The character select screen reads the shop-guide status array with a bare index 0 to decide whether to request the "main_menu" PlayHaven content. It also has a pointless cast on the mouse point. Make the intent readable without changing behaviour, in line with the cleanup going on in the other UI managers.

In UICharacterSelect, the PlayHaven check tests m_shopGuideStatus[0] == true before calling RequestContent("main_menu"). The 0 is a magic number. It only means something if you know that slot tracks the general shop guide. ShopGuideManager already has a ShopGuideIndex enum with ShopGuide_General, and the other slots are probably keyed the same way. So I index with the enum value cast to int. This matches how TutorialManager is moving its m_tutorialStatus lookups to TutorialIndex values. I am assuming ShopGuide_General maps to 0. I need to confirm that in the enum before relying on it. If it does not, this edit would quietly change which flag gates the ad.

The second spot is the explicit (Vector3) cast on GameInput.GetMousePoint(0) when assigning m_PressMousPoint. It is probably redundant because the method already returns a type that assigns directly. I should check the return type so the cast is not doing a real conversion. Neither edit should change runtime behaviour, so a quick check that the main_menu content still appears once the general guide is done is enough.